The presentation code no longer builds against the current core item and box types. A plain missile picked up in a race should show the same missile capsule as the homing missile, instead of whatever the view switch does for unhandled types. Both need fixing so the game builds and missiles show correctly.

In the item update loop, each box's position is `_items.Boxes.Positions[i]` plus a sine-driven `Vector3.up` offset. The element type of `Positions` is probably a core-side vector rather than a `Vector3`, so that addition no longer resolves. The smallest fix is to convert the element to `Vector3` at that one spot and leave the core storage alone, so core stays free of engine types. I still need to check that a conversion from that type to `Vector3` exists and does not drop components. The per-index rotation and bob phase stay as they are.

In the view factory switch, `ItemType.HomingMissile` builds the "Missile" capsule, but `ItemType.Missile` has no case. I'll let `Missile` fall through into the same branch. The core enum now gives `HomingMissile` its own value, 12, so these two labels are distinct. The new aliases, though, share values: `Boost` with `Nitro`, `BazookaRocket` with `Rockets`, `GrapplingHook` with `Magnet`. If any switch lists an alias next to its original, that is a duplicate case label, so I'll check the other cases here and elsewhere. A test should check that a `Missile` item gets a "Missile" capsule scaled (0.35, 0.45, 0.35), and that box positions bob around their stored positions.